When a frame header claims a negative payload size, the packet framer mishandles it instead of rejecting it. That one malformed header can cost the valid messages behind it. The framer should drop the bad header and still deliver the following messages as normal packets.

CPacket.BufferQueueToPacketQueue turns queued byte chunks into CPacket objects by reading a header whose size field sits at offset 4 of the 8-byte header. A negative value there is probably trusted as-is. That could throw when a buffer of that length is allocated or sliced, or leave the framer waiting for data that never arrives. Either way, a correct message queued after the bad header never reaches the packet queue. I want to treat a negative size as an invalid header, discard those header bytes and go on framing from the next chunk. Clearing the whole input or throwing to the caller would also throw away good traffic.

The test builds an 8-byte header from the existing Message helper and writes -4 into its size field. It queues that header ahead of a proper "Hi" message. It then checks that exactly one packet comes out, that it parses, and that GetMessage returns "Hi". This pins down both halves: the bad header yields nothing, and framing recovers for the next message.